The energy test suite still checks a level-scene flow where a dead Hero makes the end window open a consume window, which pauses the game, and Escape closes it and resumes. That death-time consume flow is no longer wanted behaviour, so this check should go and the suite should cover only what the game is meant to do.

The test builds a Global, a disabled Hero at hp 0, a BackButtonController, an EndWindow and a child ConsumeWindow carrying a BackButtonElement. It sends Activate to the end window and asserts that the consume window is active and that global.state is Paused. It then presses Escape and asserts the window closes and the state returns to Running. This pins the end window to opening the consume window when the Hero dies. Now that this flow is being dropped, the test would keep that behaviour alive or fail. Rewriting it to assert that the consume window stays closed would only test something absent, so I delete it.

The battle melee test changes too: it no longer equips Armor, and it expects the Hero to take damage directly, 90 then 70, with three OnPlayerWounded counts. That suggests defensive consumables are leaving the game more broadly. The energy-refill tests still need to run unchanged. The back-key path may still need coverage elsewhere, and I should check that.